The studio shell's reporting of stale or missing audio device choices and failed recording publishes is out of step with the current model types. Checks compare endpoint objects against identifiers and use a row property that no longer fits. The result is wrong or spurious issue rows. Device and recording issues should be detected by matching identifiers correctly.

In the issue-building code of StudioShellViewModel, the recording-input check asks whether any entry in recordingEndpoints equals the selected RecordingInput setting. That compares an endpoint candidate directly with the setting, which is an identifier, not the same thing as a candidate. The listening-output check has the same problem: it compares output candidates with output.Endpoint. The failed-recording check looks up rows by SourceId, but the key it builds, "Audio/Recording/{OperationId}", is the same string passed to Add as the row key. So the lookup should use the row's Id, or a duplicate row is added. Related files are being brought in line with renamed members too, such as Variants now keyed by Id and the new DeactivateDisposition values. This looks like the same model reshaping.

I match on candidate.Id against selected. For the output I compare against output.Endpoint?.Value, because Endpoint can be null and the null-conditional keeps that case from throwing. I would rather match on the identifier than override equality on the endpoint types. Tests should cover three cases. A selected device that is still present must produce no issue. A missing one must produce exactly one. A PublishFailed recording must not be reported twice.